The V22A equity-changes note report works, but its code is hard to read and maintain. The prior-year 1 January date is called ToDatenhw, which says the opposite of what it holds. The working tables and loop variables have names like dtTest1, whatever, huhu, ab, tset and x1 to x7, which say nothing about their contents, and a few statements build values that are thrown away at once. The code should read clearly, with names that match what each value means, while the report output, the stored-procedure call and the template stay exactly the same.

Today the method reads the V22A data through storeTableParameterBangCanDoiVaKetQuaKD, passing the current range, 1 January of the start year, the same range one year back, and the whole prior calendar year. That last pair is stored in ToDatenhw and LastToDate. ToDatenhw is built as 1 January 00:00:00 of lastStartDate's year, so it is a start date, and the comment repeats the misleading name. Renaming it to LastFromDateOf lines it up with FromDateOf and LastToDate. It has to stay in the same argument position, because the procedure binds its parameters by order.

The rest of the method copies plain rows into a result table and sums total lines whose code list is already covered. It defers the other total lines to dtPhaiTinh and works them out in STT order, subtracting codes that contain '-'. All of this is hard to follow through names like dtTest1, whatever, ab, huhu, listINSOMECI, Chi1, tset, x1 to x7 and vx. I rename the result table to dtKetQua, to go with dtPhaiTinh and its "what has to be calculated" meaning. The source rows become listData, the loop variable item, the matched rows matchedRows, and the deferred list listPhaiTinh. The code list becomes list, the seven accumulators are named after their columns (vdtcsh, tdvcp, vkcsh, cp, cldglsp, cltghd, nvdtxdcb), and the final sorted list becomes ketqua. Any comment that names the old result table has to follow the rename, or it points at something that no longer exists.

I also remove two pieces of dead work. One is the `new DataTable()` that is overwritten on the next line; the declaration and the call merge into one. The other is `CONGMASO = ""` just before CONGMASO is reassigned. Neither changes behaviour. I could go further and pull the repeated matching-and-summing into a helper, or fold the two passes together. But the sibling reports share the same shape, and this work is meant to keep behaviour unchanged, so any change to the logic belongs in separate, tested work.

Scoping needs a check because I reuse names. In the first foreach, item, list and matchedRows sit inside the loop body and its if block. The second foreach declares its own item and list, and matchedRows inside each branch. These are sibling scopes, not nested ones, so C# accepts them. The outer CONGMASO string still sits at method level and is still assigned in both loops. The anonymous-type property names (CHITIEU, MASO, VDTCSH and so on), the column names, the "Data" table name passed to fr.AddTable, and the SetValue keys must not change, because the template binds to them.

The same clean-up goes through the sibling reports that call the same procedure. HoTroV22a_BangDoiChieuBienDong gets readable Vietnamese names for its current and prior period dates. The intangible-asset note's tables are named TSCDHuuHinh although they hold intangible assets, so they should become TSCDVoHinh. The balance-sheet report has the "Firt" typo and a misnamed lastYearEndFirtOfYear. Those get the same one-line DataTable assignment. Other callers may hold similar names and probably deserve a look, but that is optional.

A test should pin down that nothing moved. For a fixed set of procedure rows, with plain lines, directly summable totals, deferred totals with '-' codes and a code that is missing, the dtKetQua rows passed to fr.AddTable should match the earlier output value for value and in STT order. The procedure should receive the same seven dates in the same order, with the prior-year pair still 1 January 00:00:00 and 31 December 23:59:59. An empty procedure result should still take the no-rows branch.